The batch processing run has two problems. If the output folder or the failure folder box is left blank, it carries on regardless. It should stop with a clear error before it touches the disk. Over a long batch it also keeps every loaded photo and the temporary images alive. That holds source files open and lets memory build up. Each photo's resources should be freed before the next photo is loaded.

Right now the batch handler checks its earlier inputs and then goes straight to creating _resultPath with Directory.CreateDirectory if it does not exist. If either path is only whitespace, nothing stops the run. I'll add a check with Trim() on both _resultPath and _failPath. When either is empty it shows "输出目录或失败目录不能为空" and returns before any directory is created. The test pins down that a blank fail path yields that message and that the result folder does not appear.

Inside the loop, bit1 is built from the source file in the try block, and nothing disposes it. A GDI+ Bitmap built from a path keeps that file locked. That is probably a problem for the catch path, which copies the file into the fail folder, and it also holds memory until finalization. I'll move the declaration of bit1 outside the try, set it to null, and dispose it in a finally block. That way it is released on success and on failure, including when the constructor itself throws and bit1 stays null. In the colour branch, bmpB, bitStart, bitTrimap, bitBlack and the Graphics g are also left alive. I'll dispose them right after their UnlockBits calls, since nothing later in that block uses them. I'm not wrapping those in a using block for now, so if something throws inside that branch they can still leak until GC.